The SUD initiation and engagement measure (CMS137) gets two things wrong. First, a medication administration for substance use disorder in the 60 days before a patient's first SUD episode is not treated as SUD history, so the patient is wrongly counted as having a new episode. Second, a medication order is selected by its authored date but dated by the date it takes effect, so engagement is judged from the wrong initiation day. Orders should initiate treatment on the day they are authored, and such prior administrations should count as history.

The history check that decides whether the first SUD episode is really new asks whether `_patient.InterventionPerformed` contains any activity among four value sets. Two of those, `ProcedurePerformed_SUDLongActingMedicationAdministration` and `ProcedurePerformed_SUDShortActingMedicationAdministration`, are procedure value sets, and elsewhere in this same file those administrations are read from `_patient.ProceduresPerformed`. So an administration recorded as a procedure inside `sixtyDaysOrLessBeforeFirstSudEpisode` probably never matches, and the patient is kept in the denominator. I'll leave the intervention check with the treatment and psychotherapy value sets only and add a separate `ProceduresPerformed` check for the two administration value sets, using the same `StartsDuring` window. I'm keeping both checks rather than dropping the administrations altogether, because the administrations have to count as history.

The second problem is in `_treatmentInitiationWithMedicationOrderDates`. Orders are filtered with `AuthorDate.During(firstSudStartPlus14Days)`, but the value selected is `EffectiveTime.Low`. An order authored a day after the episode but effective weeks later is admitted as initiation, yet recorded with its later date. The later engagement logic then measures from that date, which seems wrong. The consistent choice is to select `AuthorDate.Value`. The `During` filter should already exclude a missing author date, but I want to confirm that it returns false on null before relying on `.Value`. I'll reword the comment to say that orders are both filtered and dated by author date.

The tests should pin down both cases. One patient has a long-acting administration 30 days before the episode and must drop out as history. Another patient's order is authored on day 1 but effective on day 40, with an administration on day 20. That patient must count as initiated from day 1, so the day-20 administration registers as engagement. The expected population tuples for the existing patients need to be updated to include both.